The data-structure code that handles external lookups no longer builds cleanly. Its bare references to the base-engine `FieldData` contract type are now ambiguous or resolve to the wrong type, probably because another imported namespace also exposes something named `FieldData`. The external data cache, the per-instrument external data collection, the external record code and the value conversion helpers all need to keep using the base-engine data contract type unambiguously. Nothing about lookup, caching or field copying should behave differently.

Today `ExternalDataCache` keys its dictionary by instrument ID, file name and key value, and stores `IEnumerable<FieldData>`. The type is found only through the `using` of the base-engine namespace. The same bare name appears in `ExternalDataCollection`, in the external record's `_readFields`, in `CopyFields` and in the key list it builds, and in `DataConvert.ToFieldData` and `SetValue`. Once a second `FieldData` is reachable from these files, every one of those bare references becomes a resolution problem, and they all need the same fix.

I could spell out the full namespace at each use, but that makes the generic dictionary declarations unreadable. I could instead alias the type itself as `FieldData`. However, a top-level alias is probably looked up after any type of that name in the enclosing `PritaNor.Blaise.Data.DataStructure` namespaces, so it could quietly lose to the other type. So I will add a namespace alias `BaseEngine` and write `BaseEngine.FieldData` everywhere. This makes each use site say explicitly which contract it means. I will keep the existing namespace `using`, since other base-engine types may still be used unqualified. In the other files I will also pin `ILookupInformation` and `IRealType` with aliases, for what is probably the same reason. The `State` alias to `DataObject` in several files goes; whether it clashes or is simply unused still needs a look.

Behaviour must stay identical. `StoreExternalData` on the cache still calls `Add`, which throws on a repeated key. The collection still overwrites by assignment and still compares case-insensitively. A test should store a list of `FieldData` and read it back through both the cache and the collection, and should check that `ToFieldData` produces the base-engine type that `CopyFields` consumes. Mostly, though, the build itself pins this.